When a timeline view has no primary interval assigned, its time slots should each cover fifteen minutes, and the minimum appointment resize duration should also be fifteen minutes. Right now the fallback interval is built with zero minutes, so slot width and resize steps come out wrong.

The lazily created default primary interval is currently built as new TimeInterval( 0, TimeIntervalUnits.Minutes ). A zero-length span is not a usable slot size. Anything that reads PrimaryInterval.NormalSpan gets TimeSpan.Zero, and that probably includes MinimumAppointmentResizeDurationResolved and the timeline's slot layout. The fix is to seed the default with TimeInterval.defaultIntervalActual. That value already encodes the standard interval, so I use it instead of hard-coding 15 in the control. The rest of the block stays as it is: SetControl, the SubObjectPropChanged subscription, and the null check that runs it only once. Whether an assigned interval still takes precedence over this default is worth a look.

The test should use a fresh UltraTimelineView with an UltraCalendarInfo attached and never assign an interval. It asserts that NormalSpan and the resolved resize minimum are both fifteen minutes. It then sizes the view, scrolls to 8:00 on the test day, and gathers the laid-out TimeSlotUIElements. It requires more than one slot, and that the second slot starts exactly fifteen minutes after the first, so the layout really follows the default.